Some user-facing diagnostics are terse and hard to read. Examples are "Visu profile too old or compiler too new" and "Error set source mac ID". They should become full, plain-language sentences. The tests that assert on these texts have to follow the new wording so they keep checking the same conditions.

This test adds a visualization to the application and compiles it without the visual element libraries. It then asserts that the compiler messages from LanguageModelMgr.GetCompilerMessages contain the exact text "Visu profile too old or compiler too new". The message wording is being rewritten elsewhere to "The visualization profile is too old or the compiler version is too new." Assert.Contains compares whole strings, so the old literal would fail even though the condition is unchanged. The expected text therefore has to match the new sentence exactly, including capitalisation and the final period.

I keep the exact-match assertion rather than loosening it to a substring check. The test should pin down the actual user-visible text, so any later rewording is a deliberate edit. A related test has a subtler risk. It uses DoesNotContain with a substring on "Error set source mac ID", and a stale literal there would pass silently. So it also needs the new text, "No network adapter is set.". I should also search the rest of the tests for other references to the old strings.